The build list item dialog doesn't compile against the game's protocol types. It spells the food type and price type members its own way, and every other screen uses a different spelling for the same members. The item's switch over store types and its gold price for the build cost need to use the one shared naming, so this file builds with the rest. Its close button should also reach the dialog's real close method. Until then the project won't build, and the build dialog can't show store cards or be dismissed.

Right now this list item sets up its labels, then binds "BtnClose" to "OnBtnClose" and "Btn" to "OnTouch" through SetBtnHandler. When it fills in a store, it switches on the store's FoodType using names like FOODTYPE_KR, FOODTYPE_US and FOODTYPE_MEX. Each case picks a string table key, a build image name and a flag sprite. It then builds a MsgPrice whose type is PriceType.PRICE_TYPE_GOLD. The price is the first upgrade entry's cost times the research build-cost reduction, cast to ulong.

The root problem is that the Protocol types have no single definition that all callers agree on. Dialog_Nego writes KOREA and GOLD, MenuChef_SelectedChefInfo writes KR and DIA, and MenuCell_Store writes FT_KOR. None of these can all compile together. The fix is a single Protocol definition. FoodType gets KOREAN, AMERICAN, JAPANESE, ITALIAN, CAFE, CHINESE, THAI, FRENCH and MEXICAN as values 0 to 8, and PriceType gets PRICE_GOLD, PRICE_DIA, PRICE_POINT and PRICE_DOLLAR. Every caller then moves to those names. I could instead add aliases so each file keeps its own spelling. That would only keep the confusion alive, and the enum comment already expects every switch to follow one order.

In this file I rename the nine case labels and the gold price type. Each case keeps its string key, image and flag unchanged, so CAFE still maps to "build_cafe" and "ui_icn_cafe", and MEXICAN still maps to "build_mx". I keep the cases in enum order, because the new definition says (int)type is used as a layout slot and values 0 to 35 are probed. A store type with no matching case still falls through to whatever the switch's default does now. The cost arithmetic doesn't change. I also rebind BtnClose to "OnClose". The handler is looked up by name, so a name with no matching method probably leaves the close button doing nothing. I still need to confirm the method in this class really is called OnClose. The same renames need to be made in the other screens that switch on FoodType or set a PriceType, and any I haven't touched need a look too.

A test should check that every FoodType value from KOREAN to MEXICAN gives the same string key, image name and flag sprite as before. It should check that the build price has type PRICE_GOLD and equals the first upgrade cost times the reduction, with the fraction dropped. It should also check that tapping BtnClose calls the close handler.